Changing the appearance properties of the nine-slice control (stretch mode, patch margins, center tiling, source offset, horizontal mirroring, tint, alpha and additive blending) does not always take effect. This is most likely when the control is hidden at the moment of the change, or when its visual has already been built: the control keeps drawing the old look. Any change to these properties should show up the next time the control is visible, so scripts and editors can configure it in any order without leaving a stale picture on screen.

Each of these property setters stores the new backing value and then calls RefreshVisual only when IsNodeReady() is true, _inRefresh is false and the control is Visible. If any of those conditions fails, nothing else records that the stored look is now out of date. The control also has a _visualLoaded flag. I expect the visibility handling, and probably RefreshVisual or whatever builds the textures and material, uses it to skip rebuilding a visual it thinks is current. That would explain the bug: a value set while hidden, before ready, or during a refresh is saved, but _visualLoaded still says the old visual is fine, so the change never appears. I still need to confirm how that flag is read.

The smallest fix that matches this is to clear _visualLoaded in every one of these setters, right after the backing field is assigned and before the conditional refresh. The existing lazy path then rebuilds whenever it next runs. I prefer this to calling RefreshVisual unconditionally, because that would undo the deliberate deferral for hidden or not-yet-ready nodes and the _inRefresh reentrancy guard. The early branch before each assignment, probably an equality check, still stops unchanged values from invalidating anything. Other setters in the class that affect the visual, such as the texture source, may need the same treatment, and I should check them.

Tests should cover three cases. Changing, for example, TintRgb or PatchMargins while the control is hidden, then showing it, should produce the new look. Changing a property while visible and ready should still refresh straight away. Setting a property to its current value should not cause a rebuild.